The connection dialog has three failures. Saving a connection with no username throws instead of saving. Auto-connect can save and connect with the connection that was there before the selected one finished loading, not the selected one. Cancelling during the progress loop leaves the spinner and the screen block showing, so the UI stays locked. Each should behave sensibly: save with an empty username, use the loaded connection, and clean up on cancel.

There are three separate problems. First, the Save command calls ToLower on Connection.Username, so a null username throws before SaveConnection runs. The simplest fix is null-conditional lowercasing: a null username stays null and saving continues. I'm not going to swap null for an empty string, because that changes what gets stored.

Second, auto-connect. Setting CurrentConnection starts LoadModel, which is async void. The auto-connect branch then calls SaveConnection right away, while Connection may still be the previous object. An async void can't be awaited, so I'll split it. LoadModelCore becomes an async Task holding the real work. LoadModel stays as the async void entry point the setter already calls, and it stores the running task in a field before awaiting it. The auto-connect path awaits that field before saving. The field starts as a completed task, so awaiting it is harmless if nothing has started. This keeps the setter's call unchanged, so no other caller needs touching, though it's worth checking that the enclosing method is already async. One edge: if the setter starts another load in between, the field points to the newest load, which is what I want.

Third, when the cancellation token is requested inside the progress loop, the code returns early. It never clears SpinnerModel.IsBusy or BlockScreenModel.IsBusy and never calls progress.Complete. I'll reset both flags and complete the progress before returning.

Tests should check three things:
- Save with a null username does not throw and keeps it null.
- Auto-connect saves the connection returned by connectionService.Load.
- Cancelling leaves both busy flags false.